The gauge parsing code in Zenderen.Gauges has piled up clutter. It has an unused using directive (System.Security.Permissions). It has redundant casts, StringBuilder round-trips used just to turn cp1251 bytes into a gauge name, and needless parentheses around return values. The clutter makes the readers hard to audit. I want the readers cleaned up so they read plainly. Parsing results must not change: the same point values, the same gauge names, and the same checksum behaviour.

Right now the VD1 reader builds each 16-bit point as (int)((byte)buf[k*2+1]*256 + (byte)buf[k*2]). The outer int cast does nothing, because byte times int already gives int. The name-reading paths are no better. They collect bytes, decode them with Encoding.GetEncoding(1251), append the result into a fresh StringBuilder and then call ToString. In the 14-byte branch the value also passes through a temporary String before TrimEnd('\0'). None of those intermediates changes the resulting string. GetFormat wraps "0.##" in parentheses. System.Security.Permissions appears unused in this file, though I should confirm the compiler agrees.

I'll assign the decoded string directly, and in the fixed-width case call TrimEnd('\0') on the decoded string. I'll drop the outer int cast but keep the inner (byte) casts. buf appears to be an ArrayList here, so those casts unbox and are required. In sibling readers that index a byte array, the byte casts can go, but the ushort cast on the combined word must stay, because C# will not implicitly convert the int sum to ushort. One checksum check indexes the third byte from the end as arr.Length - (2 + 1), which I'll write as arr.Length - 3. Other files carry unused SqlClient/Win32 usings and names like md5 for what is really a plain additive sum, so I'll tidy those too. Renaming is safe only where the names stay local.

A test should feed a known VD1 buffer through both name layouts. It should assert the names come out the same, including a Cyrillic name and one padded with trailing NULs. It should also check that the point arrays are unchanged and that a corrupted checksum byte still throws GaugeException.